The FCC feature data handler in its current form is hard to read and likely builds with compiler noise. Its `Model` and `TempModel` properties hide the base class members without saying so. The resource strings are reached through a cryptic alias in some places and a fully qualified name in others. The local name `fId` looks like a feature id, but it actually holds a `FeatureItemData`. I want the file cleaned up so the intent is clear and consistent. Saving and loading FCC settings must behave exactly as they do today.

In its current form the handler declares private `Model` and `TempModel` properties that cast `base.Model` and `base.TempModel` to `FccViewModelData`. The base class clearly has members with those names, because the file itself reads `base.Model.IsValid`. Redeclaring them without a modifier means the compiler treats this as implicit hiding and probably warns about it. A reader also cannot tell whether the hiding is deliberate. The hiding is deliberate: the typed shortcuts are the whole point. So the honest fix is to mark both with `new`. That keeps the same lookup rules inside this class and silences the ambiguity.

Next are the resource strings. The file imports `FeatureGenerics.FeatureGenericStrings` under the alias `sscj`, a name whose meaning is unclear. `SetFeatureData` ignores the alias in one place and spells out `FeatureGenerics.FeatureGenericStrings.DataHandler_Error_WhileLoadingFeatureValues`. There are two styles for one class. I'll import the `FeatureGenerics` namespace itself, drop the alias, and write `FeatureGenericStrings.…` everywhere. That covers `DataHandler_Error_WhileReadingFeatureValues`, `DataHandler_Error_NoData`, `DataHandler_Error_WithExplanation` and `DataHandler_Error_WhileLoadingFeatureValues`. I could instead keep the alias and use it consistently, but it would still be an opaque abbreviation. Importing the namespace is what the file already half does through `FeatureGenerics.DataHandler` and `FeatureGenerics.ViewModel`.

The risk with a new namespace import is ambiguity. If `FeatureGenerics` contains a type whose simple name also exists in `FeatureFcc`, `Utility`, `DeviceLayerInterface` or `System.Data`, unqualified references in this file could stop resolving. I still need to build and check that nothing like `FeatureData`, `FeatureItemData` or `FeatureViewModel` becomes ambiguous. If something does, I'll qualify that one reference rather than bring the alias back.

The local `fId` appears in every block of `GetFeatureData` and in the configuration branch of `SetFeatureData`. In `SetFeatureData` it sits near `this.FeatureId`, which makes "fId" read like a feature identifier, but it holds a `FeatureItemData`. Renaming it to `featureItemData` removes that trap. In `GetFeatureData` each declaration lives in its own braced block, so reusing the same name across blocks is legal. I need to confirm no enclosing scope already declares `featureItemData`, since C# forbids a nested local from shadowing an outer one. In `SetFeatureData` the variable is declared once and reassigned for `TestId`, `ZigBeeChannel`, `TxPower` and `LightLevel`, and that pattern stays the same.

None of this should change behaviour. The same tables are built with the same names and column types. They go into `ItemData` under the same keys and are read back with the same casts. The same message strings reach `InvokeErrorMessage` and the `ArgumentNullException`. The existing comments about the single-row tables and the boxed-int cells still describe the code accurately, so they stay put. Other files don't need to change, because the properties are private and the alias was file-local.

To pin it down, a test should round-trip a populated `FccViewModelData` through `GetFeatureData` and then `SetFeatureData` with both flags set. It should assert that `FeatureEnabled`, `TestId`, `ZigBeeChannel`, `TxPower` and `LightLevel` come back equal. A second test should pass null to `SetFeatureData` and check that an `ArgumentNullException` is thrown with the same parameter name as before. A third should feed data with a missing item and check that the error callback fires and `null` is returned. Those cover every line I touch except the invalid-model branch of `GetFeatureData`, without depending on the refactor itself.